The drag-and-drop handlers in the rooting screen copy a node into a second local (`nod`, `target`) that only aliases `nodSource` and does nothing else. This makes readers wonder whether a copy is meant. The redundant aliases should go, and behaviour should stay exactly the same.

In the handler that drops a node onto the list view, `ExTreeNode nod = nodSource` is a plain reference copy. It is used only to select the item keyed by `Transmitter.ID.ToString("X")` after `DeleteTransmitterNode` and `AddNoRegList`. In the tree-to-tree drop path, `target` is the same kind of alias, passed to `DeleteTransmitterNode` and `NodeToNodeAdd`. Neither is a clone, and both refer to the same object as `nodSource`. That means any mutation from deleting or re-adding the node is already seen through both names, so using `nodSource` directly changes nothing. The else branch already calls `nodSource.Remove()` directly, which makes the alias look even more arbitrary.

I'm not adding a `Clone()` to make the alias "mean something". That would change which node ends up in the tree, and `NodeToNodeAdd` probably relies on moving the same instance. Other files have the same pattern of pass-through locals (`_pc`, `_receiver`, `lstroot`, `tgtNode`, `enddate`), so I'm cleaning those up in the same way for consistency. There is no new behaviour to test. A regression check should confirm that dragging to the list still selects the moved transmitter's item, and that tree drops to the same parent or a different parent still produce the same structure as before.